The test RsKonfigurationSchreibtDieKanalworte in CanRsTests opens the RS232 configuration dialog inside an extra `Using h = Rack.Von(1)` scope. It then checks the words written to `Datas(12)` of `ADwinSystem(1)` after Open and Close. The rack scope should no longer wrap this test. The dialog should be driven against `ADwinSystem(1)` directly, so the test depends only on what it actually checks. The expected channel words after opening and closing must stay exactly as they are now.

Today the test builds a `Rack.Von(1)` handle and, inside it, an `RSxxxKonfiguration` for channel 13, data array 12, slot 3, RS232, using `New ADwinSystem(1)`. It sets transfer rate 1200, parity 2, data bits 7, stop bits 1 and handshake 2, then clicks Open and Close. After each click it reads nine integers starting at index 1 from `Datas(12)`. After Open it expects a leading 2 and after Close a leading 3, with the rest unchanged. The handle `h` is never used in the body. Its only effect is whatever `Rack.Von` does on creation and disposal, which is probably setup or teardown of rack state that the surrounding test infrastructure or other changes now handle differently.

I am dropping the outer `Using` and keeping the dialog's own `Using`, so the form is still disposed. The arrangement, the clicks and both assertions stay identical. That makes the edit a pure structural simplification and does not change what is verified. I am not replacing the rack scope with some other fixture, because the dialog already receives its `ADwinSystem` directly and the assertions read from a fresh `ADwinSystem(1)`. That only works if that system shares state across instances, and I still need to confirm it does without the rack handle.

What the test should keep pinning down is the exact word layout: the command word (2 for open, 3 for close), then channel, slot, baud, parity, data bits, stop bits, handshake, and the trailing 1. If `Rack.Von` was supplying state that `ADwinSystem(1)` needs, this test will fail, and that would tell me another place needs adjusting. Other tests in the class may still use the rack scope and should get a look for consistency.